The freight-by-weight grouping use case hardcodes the role id 41442 wherever it looks up or creates an Agrupamento. These magic numbers hide their meaning and can drift from the rest of the code. They should refer to the shared, named role identifier so intent is clear.

In _GravarRegistro, GravarAgrupamentoFretePorPeso finds an existing Agrupamento by Oid with PapelOid == 41442. When none exists, it builds a new one and sets PapelOid to the same literal. Because the number appears twice, the lookup and the insert could fall out of step if one is edited and the other is not. Nothing says what 41442 means, either. The delete path in ExcluirAgrupamentoFretePorPeso repeats the same literal, and a similar bare 1159 for the à vista parcela type sits in the condições de pagamento code. I am replacing them all with Oids.Oid.Categoria.Papel.PAPEL_FRETE_POR_PESO and its TipoParcela counterpart.

I prefer the shared Oids catalogue over a private constant in this class. The role belongs to the domain, not to one use case, and the delete path needs exactly the same value. The constant must still equal 41442, or queries will stop matching existing rows. That means I need to confirm PAPEL_FRETE_POR_PESO holds that value, and it probably needs to be a compile-time constant. A test should create a grouping, then confirm it is written with the frete-por-peso role and is found again on a second save.